When `GetMesWebRootFolder` runs inside a background task, resolving the data service stream root folder can fail. This happens for the default ~/Desktop/Files location and for any app-relative "~/..." value in DataServiceStreamRootFolder, because no request is available to map the path. Files then cannot be located or written. The root folder should resolve correctly whether or not a request is active.

`GetMesWebRootFolder` reads DataServiceStreamRootFolder from the app settings. When the setting is empty it uses ~/Desktop/Files, and when it starts with "~/" it resolves it with `HostingEnvironment.MapPath`. Absolute values are used as they are, and the directory existence check follows. This method is also reached from background work where there is no request, and `MapPath` is probably unreliable there. I want a resolution that depends only on where the application lives. `HostingEnvironment.ApplicationPhysicalPath` gives that. I combine it with "Desktop/Files" for the default, and with the setting minus its leading "~/" for the relative case.

Edge cases include forward slashes inside the relative part. `Path.Combine` should tolerate them on Windows, but it is worth a check. A value like "~/" on its own would just yield the app root. I update the comment to explain why the physical path is used. The `PrilaRo.Mes.Web.Core.Common` using seems unneeded here, and I drop it if the file still builds. A test should pin down that the empty setting and a "~/x" setting both resolve under the application physical path, and that absolute paths pass through unchanged.